The shared data types in JalmeDor are being renamed from the SPI prefix to MELRADEX. The exception payload becomes MELRADEXExceptionData and the serialized envelope becomes MELRADEXSerialized. The File Journal client proxy still declares everything against the old SPIExceptionData and SPISerialized types and exposes "SendSPISerialized…" operations, so the client no longer builds against the renamed library. Update the client so its return types, parameters, operations and completion events use the MELRADEX naming, the same way the service and the other proxies do. Message behaviour and existing wire contracts must not change.

SPIFileJrnlClient wraps the ISPIFileJrnl channel. It has synchronous, Begin/End and event-based async forms of each operation. QueueRequest and ExecuteRequest return JalmeDor.SPIExceptionData, and so do their End methods and the retVal locals in OnEndQueueRequest and OnEndExecuteRequest. The SendSPISerialized family takes a JalmeDor.SPISerialized. It has a one-way form and a WithReply form that returns SPIExceptionData. Each form is backed by private cached Begin, End and SendOrPostCallback delegate fields and a public Completed event.

The cause is the type rename in JalmeDor. SPIExceptionData and SPISerialized are now MELRADEXExceptionData and MELRADEXSerialized. The service side already returns MELRADEXExceptionData from QueueRequest. The status proxy has already renamed CallbackSPISerialized to CallbackMELRADEXSerialized. Every reference in this client to the old type names now fails to compile. The client members also pass straight through to base.Channel, so they must match whatever the ISPIFileJrnl interface now declares.

One narrower option is to swap only the types and keep method names like SendSPISerialized. I am not doing that. The status proxy renamed its operation names along with the types, and these client methods call base.Channel.SendSPISerialized and its siblings by name. Keeping the old names here would split the naming between the interface and the client. So I am renaming the whole family together: SendMELRADEXSerialized, Begin/End, the WithReply variants, and both Async overloads. I am also renaming the private On… handlers and the six cached delegate fields, and the SendMELRADEXSerializedCompleted and SendMELRADEXSerializedWithReplyCompleted events. The parameter names follow the type name, as they did before. The class name, the TallaRen.SPIFileJrnlProxy namespace and ISPIFileJrnl keep their names, because the rename is not reaching them.

The wire contract needs care. In the status proxy, the OperationContract Action strings still say CallbackSPISerialized even though the C# member is renamed. That keeps messages compatible with peers that have not been updated. The ISPIFileJrnl interface in this proxy probably needs the same treatment. Its members get the new names, but the Action and ReplyAction URIs keep their SPI text, unless the service contract itself changes them. I still need to check that interface and confirm the Action values line up with the service.

Other code has to move with this. The completed-event args class the WithReply event uses must become SendMELRADEXSerializedWithReplyCompletedEventArgs, and its Result property must cast Results[0] to MELRADEXExceptionData. The same applies to the event-args classes behind QueueRequest and ExecuteRequest if they expose a typed result. Any caller that subscribes to SendSPISerializedCompleted or calls SendSPISerializedWithReply needs updating too. The File Journal connection code will probably fail to build until it is renamed. The ProtoBuf behaviour attributes should be checked as well, in case they key on type names.

For tests, the first check is that the solution builds with no remaining references to the old JalmeDor type names in this proxy or its callers. Behaviourally, a test should show three things. SendMELRADEXSerializedWithReply returns a MELRADEXExceptionData from the service. SendMELRADEXSerializedWithReplyAsync raises its Completed event with that same object as the result and passes the userState through. SendMELRADEXSerializedAsync raises its plain AsyncCompletedEventArgs. A round-trip against a service still expecting the original Action names should confirm that the rename did not change what goes over the wire.